After the print-setup dialog is confirmed, the example program prints the main and sub titles only as text. It should also print the font chosen for each title, so a user can see that the font choices took effect.

After the dialog returns OK, the example prints summary lines, each covering one or more settings. For the titles it prints d.ztitle and d.ftitle but not d.ztitlefont or d.ftitlefont, although the font is part of the title setup. The title font buttons now fall back to the text box's font when no font is set yet. So I want the summary to show the chosen fonts too. The simplest fix is to append each font after its title with a space, using string concatenation, which calls Font's ToString. That fits the style of the other lines.

One edge case is a null font. If the user never opens a font dialog, the field is probably still null. Concatenating null just yields an empty string, so there is no crash and no null check is needed. The change affects only this output. The dialog's own tests cover font selection, so the example needs no test of its own.